The gym list is always fetched from a fixed address written directly into the gym-selection page. That address should be a stored setting with the current address as its default, so it can be changed without editing the page's code.

Right now the gym-selection page sets BaseService.BASEADDRESS to a hardcoded literal just before calling GetAsync on "v1/gym". It does this so that a gym's address left over from an earlier selection is not reused. The Settings helper already stores values such as nombreGymSettings through AppSettings with a key and a default. The clean fix is to add one more entry of the same kind for the gym-list address and have the page read it there. I'll keep the current literal as the default, so behaviour doesn't change until something writes a new value.

I'm keeping the reset-before-fetch step and only changing where the value comes from, because the comment's reason still holds. One edge case is a stored value that is empty or lacks the trailing slash, which probably breaks the relative "v1/gym" path. I'll look at whether anything else hardcodes the same literal. A test should check that an unset setting returns the default, and that a stored value is what BASEADDRESS gets before the fetch.